The parameter view editor does not build. Its partial class files declare the same fields and the static image keys more than once, so the compiler rejects the class. The editor must compile, keeping one declaration of each member, so it can be used and tested again.

In this part of the ParameterViewEditor partial class, the fields view, Waste, valSubstRegistry and bitTextRegistry are declared again, along with the Key_* strings (Key_ParameterList, Key_Group, Key_Parameter, Key_Waste, Key_ToolButton, Key_Signal and others). The fields are also declared in ParameterViewEditor.cs and the keys in ParameterViewEditor.6.cs. A partial class may declare each member only once, so these duplicates are compile errors. The designer-style file repeats its own block of fields in the same way.

I could delete the duplicates. Instead, I'll wrap each block in a PARAMETERVIEWEDITOR_SECOND_DECLARATIONS conditional and leave that symbol undefined. The text stays in place, with a comment pointing to where the live declarations are. I still need to confirm that the surviving Key_* declarations have the same initial values, such as "Waste" and "Signal", because ControlDeviceTree.cs relies on the "Waste" image key. Once the class compiles, the ToolButton Position assignment probably needs Convert.ToInt32 to match the property's type, and that also needs checking.

A test should build a view, call SetView, and find the group node by ParameterViewEditor.Key_Group. It should then rename the group and, after FlushAndCheckData, confirm the new name reaches TB_Group.